Three things are wrong in the queue cycle today. With iteration mails switched on, a cycle that moves nothing to the fail queue still sends no "nothing moved" mail. A queue holding more than 100 PNRs is not reliably listed and worked through to the end. After an alert mail, the log it attached stays locked, so later log writes can fail, and the caller cannot tell whether the mail went out. Operators depend on these mails and logs to watch each run, so all three should behave predictably.

The end-of-cycle mail is built in a block that only runs when `_FailPNRsLog.Length > 0`. Inside that block, the "moved to Fail Queue" mail depends on `blnFailedPNRMoved`. The "No PNRs have been moved to the Fail Queue." mail sits in an `else if` on the `IsSendIterationEmail` setting. A cycle that logs no failures never enters the outer block, so the iteration mail can never go out in exactly the case it exists for. I am removing the outer length check. `blnFailedPNRMoved` alone will choose between the fail-queue mail and the iteration mail, and that setting still gates the iteration mail.

The existing no-agent test covers this case. It sets `IsFailQueue` to N, and UNM4P1 has no agent mapped. Today it waits for an AppLog line and says nothing about mail. I will switch on `IsSendIterationEmail` and run the queue manager inside an `SmtpListener`. It will stop once a message arrives and assert there is exactly one, containing the "No PNRs have been moved" text. The queue assertions stay: UNM4P1 remains on 7XQ1/5, JS4K2P lands on 7XQ1/10, and no QEB to 7XQ1/9 is issued. The expected AppLog line changes. It now ends "No agent matched - ZZ,LON T 020 7946 0103,,, |FAIL", without the stray ">" before the separator. The reason text probably gains that character somewhere between reading the PNR and writing the log entry, and I still need to find and fix that spot.

For large queues, the test adds 100 more PNRs (JS0000 to JS0099) to 7XQ1/5 in the host file, on top of the ones already there. It waits for the last fixture PNR, TA3U8V, to appear in the AppLog. It then asserts three things: the host command log contains "QLD/7XQ1/5/F/TS", PNR_Queue_List_1.txt contains " JS0095 JS", and JS0099 ends up on 7XQ1/10. The last check matters most. It shows that a PNR beyond what a single listing returns is still worked, not just listed. I need to check how the listing pages or caps its result, and how the worker loop carries on past it.

For the alert mail, `SendEmail.SendUtkEmail` with the "UTK" type attaches the Unticketed_PNR_Log file. The attachment stream has to be disposed whether the send succeeds or throws. Otherwise the next append to the log hits a sharing violation. The method should also return whether it sent, so callers can react. The test works from the base directory: it writes the log, sends with a listener running and expects true, then appends. It then sends again with no listener, expects false, and appends again. Both appends must succeed. Releasing the attachment in a finally, or a using block around the message, covers both paths. Only closing it after a successful send would leave the failure path broken.

Nearby code has related faults. In the settings check, the catch block logs the exception but then falls through to `return true`. A missing setting such as `IsMustMove` therefore lets the start continue. That catch should return false. The invalid-category prompt is also inverted. It returns false when the user answers Yes, and it calls `Application.Exit()` where that line cannot stop the start. It should exit and return false only when the user answers No, and otherwise carry on. The main-window tests need a way to feed a dialog answer to `Start`, so they can pin both paths.

The test file needs a using for `Fenvato.QueueManager.AppCode` to reach `SendEmail`. The SMTP-based tests depend on `SmtpListener` taking the configured mail port. The second send in the alert test relies on nothing listening once the listener is disposed.